The hub's Waka bubble test drives the game from the inside. It calls the mascot renderer's click handler directly, invokes the bubble's button onClick, dispatches pop messages by hand to fill the star bar, and ends the round by setting MaxTime to zero. So it never checks that a real player can tap the mascot, pop a bubble, and close the game with the on-screen close button. The test should follow that user flow through real input and assert the resulting hub and game states. That way it catches broken wiring in the UI, not only broken store logic.

Right now the test finds HubMascotRenderer and calls OnMascotClicked itself, waits until WakaBubbleStore reaches Playing, and steps the engine once. It then invokes a bubble's Button onClick directly. After that it dispatches MKWakaBubblePopped in a loop to fill the bar and count stars through HubWakaBubbleRenderer's OnStarEarnedEvent. Finally it forces the round to end by setting game.MaxTime to 0. Every one of these shortcuts goes around the input path. If the mascot's collider, the bubble's raycast target, or the close button's listener came unwired, the test would still pass.

I want to change this test to go through input. The mascot tap goes through UserInput.Tap("Mascot"). The bubble tap goes through PointerInput.Tap on the bubble's gameObject, with EngineHost.Step passed in so the press and release land on real frames. The round ends with UserInput.Tap on "Back Layer/CloseWakkaButton"; the spelling "Wakka" is odd, and the path has to match the actual hierarchy name. Since the close path is synchronous, I can assert Closed right after the tap, with no RunUntil loop. The same goes for HubScreenState.None. The extra EngineHost.Step after Playing should no longer be needed, because the pointer helper steps on its own. The existing RunUntil for an active bubble still covers the spawn delay.

I'm dropping the star-bar fill, the star count and the timeout check from this test. They exercise store logic through dispatched messages, not input, so they belong in a separate store-level test if they aren't covered somewhere already; that needs a look. The rename states what the test now pins down: a mascot tap opens Waka and reaches Playing, a real tap on a bubble gives exactly 1 star power, and the close button returns the hub to None.